The shortest-path analysis code has redundant explicit casts: the cost map is cast to IDataProvider before the Dijkstra and Bellman-Ford calls, and edges are cast to Object before lookups. They add noise and hide what is really passed. Remove them, with the same behavior.

The shortest-path routine looks through the edge costs. It stops at the first negative value and then picks Dijkstra when every cost is non-negative. With a negative cost on an undirected graph it gives up and returns false. On a directed graph it falls back to Bellman-Ford. The logic is correct. The problem is only that `costs` is cast to `(IDataProvider)` at both call sites and `enumerator.Current` is cast to `(Object)` inside `GetDouble`. I expect both are upcasts the compiler does implicitly, so dropping them should not change overload resolution or results. The same cleanup is being done across the analysis and layout code, for example in the spanning-tree total cost and the data-key setup calls.

I leave the control flow alone: the early break, the `!directed` check and both return paths stay exactly as they are. The one thing to confirm is that no other `GetDouble`, `Dijkstra` or `BellmanFord` overload becomes a better match once the casts are gone. Existing tests should cover all three cases: all non-negative costs, a negative edge on an undirected graph returning false, and a negative edge on a directed graph.